The integration tests for the R500 device interface currently cover only part of what the configuration forms do. The analog input, binary input, relay (binary output) and analog output settings forms have no round-trip coverage. Nothing checks that a value loaded from the device, edited in a channel control and written back can be read again unchanged. Nothing checks that the actual-outputs view reflects relays switched by a running program either. I want tests that prove each of these paths works against the emulated device, so regressions in reading, writing or displaying these settings are caught.

The test class already opens an emulated device with `Open(n)` and drives forms through `TestSupport`. One existing test builds `FControlParam_VariablesShow` and checks a cell in its `cntList` ListView. That pattern covers showing data, but nothing in the class covers the input/output settings forms. The per-channel controls (`CntInputsAnalog_ChannelSettings` and the similar ones for binary inputs, binary outputs and analog outputs) read a `MyData` struct and write it back through a `MenuFile_WriteToDev` menu item. That write path is what users hit when they change a setting, and it is currently untested.

For each form I want the same shape of test. I construct the form against a fresh device. I reach into the private array of channel controls with `TestSupport.Field` and pick one channel. I assert a known default where I'm confident of it: 1200 for the analog maximum, 0 for binary input function, 1 for relay function. Then I change two fields, assign `MyData` back, and click the write menu item. Finally I read the channel straight from the device API and compare. Reading through `dev.*_ChannelSettings_Get` rather than the form is important, because it proves the bytes actually reached the device and didn't just stay in the control. The field names differ per form (`bands`, `cntChannels`, `channels`), so I have to check each form's private member name.

There are a few API asymmetries to respect. `OutputsBinary_ChannelSettings_Get` takes the object without `ref`, while the others take `ref`, so OutputsBinary_ChannelSettings is probably a class. For the relay I also want to check `programFunction`. Setting `bFunction` to 3 should surface as `ERelayProgramFunctions.servo`. That checks the mapping between the raw byte and the enum, which is easy to break silently. I use different device indices (2 through 5) so the tests don't share emulator state.

The analog outputs test goes further and covers the actual-states view, since that only makes sense with something driving the outputs. I need a program whose first step switches relay 1. So I write a small helper that fills a `ProgramOne`. It sets a valid header with two steps and indexes every step. Each step gets a two-minute time and a goal. Relay 0 gets the `segments` function with `wStepSegments` = 1, which should mark it active in the first step only. `ProgramOne_Set` may pop a modal dialog, so I wrap it in `TestSupport.CloseModals`. A second helper sends an `Interoperability_ProcessState` command. I use `start_process_without_record` so no recording state gets involved.

After starting the program I open `FOutputs_ActualStatesShow` and look at its `cntList`. The first row's first value column should read "True" and the second "False". Those assertions assume the emulator applies the first step's relay segments right after start. If the first step is only applied on a tick, this could be flaky, and I need to confirm how the emulator advances. The column layout (relay per column versus per row) also needs a check against the form before I rely on these indices.

The tests should pin down that each settings form writes the edited fields to the device and that the relay function byte maps to the right program-function enum. They should also pin down that a running program's first-step relay state is visible in the outputs view. No production code changes are planned. If a test fails, that points at a real defect to fix separately.